The alliance test for sending resources to a clansman only opens the send panel straight from her member entry and checks its caption and "Max" title. It never reaches the panel the way a player does: tapping her city on the world map and pressing Help. It does not cover the market a player needs first, the cap on what the market carries, the tax, or whether a caravan actually leaves, arrives and comes home. The test should cover that whole path, so that a break anywhere along it fails the run.

Today the test joins the alliance and picks Lagertha (user 2) from `AllianceMembers.List`. It calls `PanelManager.OpenSendResourcePanel` with the current city id, asserts the caption and that the single `SendResourceBlock` shows `Language.Common.Max`, then closes everything and leaves the alliance. That shows the panel can be built. It shows nothing about the map route, and nothing is ever sent.

I want the test to go in the way a player does. I switch to the world location, wait for the view switch to finish, and show her city's point (126, 84, 1). The map asks for the sectors it looks at, but not again within half a minute. So I ask for her sector directly, as a 4-by-8 cell sector at point.X / 4, point.Y / 8, and wait until the location data carries a user. Then I click the location, wait for the `WorldLocationDialog` to settle, and right-click the first `WorldEnemyUserButtonBlock`. I put all of this in a local function because it runs twice.

Help on a clansman's city needs a market. The test city may or may not already have one, so I branch on `DataHelper.GetBuildingByType(Market)`. Without a market, the Help button should raise an alert whose text is `ToPerformThisActionYouHaveToConstructBuildingN` formatted with building 12's name. After checking that, the test builds the market. It goes back to the city, opens the placement panel for plot 12, and picks the market in the store. It upgrades it, waits for the free boost on that queue item, and uses it. Going back to the city needs `BackToTheCity`, which is private in the world jobs tests, so I make it internal. Asserting the alert only on the branch where no market exists is deliberate. Forcing that state would mean tearing down a building the shared game may rely on.

On the second Help, the panel opens with Lagertha's caption and the Max title, as before. The point of the new part is the limit. The market's first level carries 1,000 in all. So setting wood to 300 and food to 2000 through the slider text should cut food to 700. The totals line should read 1,000/1,000, and the tax line should be the 30% label with 300. These strings are exact on purpose, so a change in formatting or in the cap logic shows up.

Then I wait for the server to be idle, record the city's wood, press send, and wait for a `ResourceTransport` march. The map steps run inside try/finally, so the client always returns to the city even when an assertion fails midway. Otherwise later tests would start on the world map. After that I check the caravan. It should be addressed to Lagertha and carry 300 wood and 700 food. Wood should have dropped by more than 290, not exactly 300, because production keeps ticking during the wait. I speed the march up once and wait for it to turn backward. I speed it up again and wait until it is gone from `city.March`. Only then do I leave the alliance, so nothing dangles.

Sending the caravan probably goes through a server command the test server does not yet pass on. The server's command list gains "act.mrt" next to the other "act.mr*" entries. I still need to check that this is the command the transport actually uses. I also need to check that the speedup arguments (type 1, count 5, free) suit a transport march as they do other marches.